The test driver can only read fields and call private methods on the main window. Tests for the Settings, History and About windows need to reach their private controls and handlers the same way. Without that, those windows stay untested beyond being opened.

Right now the driver's Get and Call are hard-wired to typeof(FormMain) and the Form instance. Get looks up a field by name with the binding Flags and falls back to a property. Call invokes a method and then runs Application.DoEvents so the window repaints. None of this works for a FormOptions or FormHistory instance that a test creates itself. I could copy the reflection code into each new test class, but I'd rather generalise it once. I'll turn it into static Field and Invoke helpers that take any target and resolve members through target.GetType(). Get and Call then become one-line wrappers over Form, so existing tests keep working unchanged.

Invoke must keep the DoEvents call, because the new window handlers need to repaint just like the main form's. One edge case stays: a name that matches neither a field nor a property still fails with a null reference and not a clear message. That is acceptable for test code. The first tests should set the options controls, call btnSaveOptions_Click through Invoke, and check both the saved JSON and the main window after ApplySettings. A second set should fill dgvHistory on the history window.